The flash partition-table theory re-runs the same corruption check and the same blank-sector check for every layout it is given, so the suite repeats identical work. Each layout should still be built and identified, but the negative checks should run once.

For each manifest id, the theory builds a sector with PartitionTable.Build from FlashLayout.FromManifestId and asserts that Identify returns the expected kind. It then flips bit 0x10 of byte 8 and expects Unknown. Last, it feeds a 4096-byte all-0xFF buffer and expects Missing. The blank-sector check never uses the built sector, so every row repeats it. The corruption check is the same single-bit flip each time. That is redundant, in the same way as the overlapping assertions being trimmed elsewhere in the suite.

I'll keep the per-layout identification and run the two negative checks only when the kind is PartitionLayoutKind.Legacy1280. I could split them into a separate Fact, but that would mean building a layout again. Guarding inside the theory reuses the sector the row already built. The catch is that the negative checks now depend on a Legacy1280 row staying in the theory's data, which I need to confirm. If that row is ever removed, the checks vanish without any test failing. Other layouts now only confirm that Build and Identify round-trip.